The Associations API service interfaces should live in the Associations unit's API.Interfaces namespace rather than in the shared Core services namespaces. The customer-service view models still import the old service namespaces plus a community-official models namespace they don't need, which adds clutter and couples them to the old layout.

I'm moving the Associations API contracts into VALBETRA.Core.Units.Associations.API.Interfaces. That includes tariffs, demo, documents, apartments, user addresses, associations, neighbours, customer-service admin, tenants, counters and payments. This customer-service view model already imports that namespace, so once the contracts it depends on are there, its using directives for VALBETRA.Core.Services and VALBETRA.Core.Services.API.Interfaces are probably redundant. I'll drop them. The using for VALBETRA.Core.Units.Associations.Models.CommunityOfficial also looks unused, so it goes too.

The risk is a type this file still resolves only through one of the dropped namespaces. Examples are a helper, or some service that isn't among the Associations interfaces. I need to check the body, because the compiler is the real test. If anything fails to resolve, I add back a targeted using rather than keeping broad ones. Behaviour does not change. The other view models and the DI registrations referring to the old interface locations need the same update. A build of the solution plus the existing view-model tests should confirm nothing shifted.